Extension commands name the "every project type" fallback and the demand-node project type differently from file to file (ALL, ALL_PROJECTS, AllTypes, EPANET_DEMAND_NODES). They should all use the project-type enum's single, current set of member names. The connection-point toolbar command must keep its behaviour: a default caption and docked toolbar for every project, and its own caption in demand-node projects.

Right now the connection-point toolbar command registers its docked toolbar, ConnectionPointConstructionToolbar.PROG_ID, under ProjectTypes.ALL. In ResetCaptionMessageTooltip it sets CONNECTION_POINT_TOOLBAR_COMMAND_CAPTION for ProjectTypes.ALL, then overrides it for ProjectTypes.EPANET_DEMAND_NODES with DEMAND_NODES_TOOLBAR_COMMAND_CAPTION. Other commands spell the catch-all as ALL_PROJECTS or AllTypes. The shared enum is settling on one naming: Unknown is the fallback and EpanetDemand is the demand-node type. So each caller has to move over, this file included, or it falls out of step with the rest.

The fix is a straight rename at each call site. I keep the order of the two caption calls, the default first and then the demand-node override. I assume the later, more specific registration wins, so swapping them could hide the demand caption. I also update the comment that names the catch-all value, so it doesn't point at a name that is going away. I still need to confirm that SetCaptionMessageTooltip and SetDockedToolBarProgIDs treat Unknown as "applies to every type" and fall back to it for types with no entry of their own. A test should check two things. First, a demand-node project shows the demand-nodes caption, and any other project type shows the connection-point caption. Second, the toolbar docks in both.